Cloning one of these attribute row objects quietly drops its creation date, so a copy reports a different creation date than the row it came from. Clones should carry every field over faithfully. Also, dumping a row to text shouldn't fail when the time zone is not set.

The clone method copies each field across one at a time: seriesFk, timeZoneId, date, isDeleted, modSyncState, serverChangeDate and so on. creationDate is missing from that run, so the clone keeps whatever default the constructor sets instead of the source's value. Any code that clones a row and then saves or compares it will probably see a wrong creation date. The fix is to assign creationDate straight after date, matching the field order. I want this explicit copy rather than switching to MemberwiseClone, so the method stays consistent with the rest of the file.

In the string builder, timeZoneId.ToString() throws if timeZoneId is null, which is likely because it looks like a string id. Passing it straight to Append writes nothing for null and the same text otherwise. A test should clone a row with a non-default creationDate and assert it matches, and should call ToString on a row whose timeZoneId is null.